Several file and signing helpers are empty and return nothing useful. Asking for a pre-signed download link or a file's content type gives back nothing. Cleaning a file name of unusable characters gives back nothing. The mobile e-signature flow cannot work: there is no way to issue a short-lived token for a user and a flow run, validating a token never fills in who it belongs to, and finishing a signature stores nothing. Reading a signature by its id should then return the saved signature. The goal is for mobile users to sign a flow and for attachments to be downloadable with correct names and types.

Right now `GetPreSignedDownload`, `GetContentTypeByFileName` and `FilterSpecialChars` all return `default`, which is null for strings. `ESignatureToken` has an empty `Validate` that leaves its ref arguments untouched, and an empty `Done`. There is also no way to hand out a token. As a result, every caller of these methods gets null or stale values, and no mobile signature ever reaches the database.

For the download link, I build a `GetPreSignedUrlRequest` on a client from `GetS3Client()`, using `BucketName`, the given key, `HttpVerb.GET`, and an expiry 24 hours from now in UTC. If `ServiceURL` starts with "http:" (ignoring case), the link should use HTTP too, because an HTTPS link against a plain-HTTP endpoint would fail. A null `ServiceURL` is treated as empty, which means HTTPS. For content types, I use `FileExtensionContentTypeProvider` instead of keeping a hand-written table. It returns "application/octet-stream" when the extension is unknown, and it treats a null name as empty.

`FilterSpecialChars` replaces characters with an underscore rather than dropping them, so the length and the shape of the name are kept. A character is replaced if it is in `Path.GetInvalidFileNameChars()`, in the explicit set of / \ : * ? " < > |, or is a control character. The explicit set matters because the invalid-char list depends on the platform, and on Linux it omits most of those characters. A null input gives an empty string.

For the tokens, I keep unused tokens in a static `ConcurrentDictionary` keyed by the token string. Each entry holds the user id (org_user.id), the run id, and a UTC expiry 300 seconds ahead. A new public `Create` fills `strTokenRandom` by reference with 32 random bytes from `RandomNumberGenerator`, written as hex. That matches the ref-out style `Validate` already uses. `Validate` first resets its outputs to null, 0 and an empty string, so callers never see leftover values. It fills them only when the token exists and has not expired, and it formats the expiry as local time "yyyy-MM-dd HH:mm:ss" with invariant culture. The store is held in memory, so tokens live only as long as the process.

`Done` removes the token with `TryRemove` before checking its expiry or the data, so a token can be used at most once, whatever happens next. If the token is expired or `strItemData` is empty, it returns without writing. Otherwise it inserts one row into org_flow_sign: the run id, the user id, sign_type 'mobile', the Base64 image, and a prcs_id equal to the user's highest step in org_flow_run_prcs for that run. `SelectBySignId` in the companion class now reads from org_flow_sign by sign_id, so what `Done` writes is what that lookup returns. The column names still need a check against the real table.

Tests should cover these cases:
- `Create` followed by `Validate` returns the same user and run, plus an expiry about five minutes ahead.
- An unknown or null token leaves null, 0 and an empty string.
- After `Done`, the same token no longer validates.
- `Done` with empty data writes no row but still uses up the token.
- `FilterSpecialChars` turns "a/b:c" into "a_b_c" and null into "".
- `GetContentTypeByFileName` maps "x.pdf" to application/pdf and an unknown extension to application/octet-stream.
- The pre-signed URL uses the http scheme when `ServiceURL` starts with "http:".